Some local names in the Guest code say nothing about what they hold. One example is `dtGuestPhSly`, the table of guests matched by phone number in an event. Readers have to trace each name back to its source. The names should describe their contents. Behaviour must not change.

In this method, `ocGuest.CheckPhNoInEvent(vUserPhone, GetEventId)` returns a DataTable that is stored in `dtGuestPhSly`. The code throws with `ocGuest.ErrorLog` when the result is null. It adds the groom when `Rows.Count` is 0. Otherwise it loops over the rows to read UserId, EventId and GuestType. The meaning of the "Sly" suffix is unclear, so the name does not say the table holds phone-number matches. I'll rename it to `dtGuestPhNo`, which matches the method that fills it and the `dtGuest...` style used elsewhere. It's a purely local rename, limited to the declaration, the null check, the row-count check and the foreach source.

The same cleanup applies in sibling files where loop variables and locals are named `kam`, `gril`, `vCurrentTimeHog` and `tblParentCompanyInfo`. No new test is needed because nothing functional changes. The real check is that the project compiles with no stale references. Existing tests should still pass, probably including the groom-add path and the existing-guest path.